Two user-facing flows have no test coverage today. In the file browser opened in directories-only mode, nothing checks that the new-folder button opens its panel and that pressing Create there actually makes the folder on disk. When creating a player group, nothing checks that the progress dialog appears titled "Creating the group..." while the server works and closes once the answer arrives. Without these checks, regressions in either flow go unnoticed.

Today the file browser tests stop at opening menus, and the group-creation test submits "Bears" and waits for `updates == 1` before checking the group list. Neither test looks at the UI in between. For the browser, I open `FileBrowser.ShowFileBrowser` with `DirectoriesOnly` on a fresh temp subdirectory. Then I find the `FileBrowser` instance and click `newFolderButton` with the existing `Click` helper, so the real button handler runs rather than a direct method call. I assert that `newFolderCanvas` is active in the hierarchy, set `newFolderName.text`, click the panel's "Create" child, and check with `Directory.Exists` that the folder is there. I delete the temp folder recursively at the end so runs don't accumulate directories.

For the group test, the progress dialog only appears after the engine loop runs, so I take one `EngineLoop.Step()` after submitting. Then I assert `ProgressDialogUI.progressDialogVisible` and the `ProgressBarUI` title text. The closing side is less certain. I'm not sure the dialog hides on the same frame the update arrives, or a few frames later.

So after `updates == 1` I step the loop 100 more times and add a temporary assertion that compares "x" against the update count joined with the visibility flag. It always fails, which makes the test report the real values. It is only a probe and has to be replaced by a proper assertion that the dialog is no longer visible once I see what the current code reports. The assertions that the group exists and the steps that follow stay as they are.